When the menu tutorial closes, whether by Next on its last page or by Skip, the menu stays unresponsive: tapping the option button afterwards does nothing. Whatever the tutorial's follow-up call sets up, including input, should still hold once the tutorial is gone.

Both exits of TutorialController follow the same order. The Next handler on the last page (page == pageMax) and the Skip coroutine first send afterCallMethod to afterCallObject, then call NonDisplay when delite is set. Only after that do they set Input.enabled = false when tempInput is set, and then restore Time.timeScale and destroy the object. So anything the follow-up method does to input is overwritten by the tutorial's own input reset, which runs last. The receiver probably turns input back on to start the menu, and the tutorial then switches it off again. That matches the dead option button.

The fix is to apply the tempInput reset before sending the follow-up message, so the receiver has the final say. I would not change the receivers instead, because the tutorial is what clobbers their state. I will keep NonDisplay and the timeScale restore where they are. Both exits must change the same way, or Next and Skip will behave differently. A test should close the first-run menu tutorial through the Next pages, then tap menuBtnOption and expect PanelOption(Clone) to appear. The same check should be repeated after Skip.